The main form keeps its start-up state in a private field with a misspelled name ("initialzing"). The history-data directory field in the station control is misspelled too ("hitoryDataDirectory"). Both names are hard to find by search, look like mistakes to anyone reading the code, and invite new code that copies the wrong spelling. Please correct both names everywhere they are used. No behaviour should change: start-up suppression of refreshes, refresh on tab change and minimize, and where history data is saved must all work exactly as before.

In the main form, the boolean field spelled "initialzing" starts as true. The first tick of timerUpdate clears it, and so does a manual refresh in btnRefresh_Click. While it is true, it keeps RefreshWeatherCtrls with RefreshWeatherMode.New from running in three places: when the window is minimized while tab index 1 is selected, and when tabControl_SelectedIndexChanged lands on tab 0. The field works correctly. Only its name is wrong. The station control has the same kind of problem: its backing field "hitoryDataDirectory" sits behind the correctly spelled HistoryDataDirectory property and is used throughout SaveData to build the .xml and .data paths.

I rename each field in place and update every reference. Both fields are private, so the compiler finds any reference I miss. Nothing outside their classes can depend on the old names, unless something uses reflection on them, which seems unlikely but is worth a quick search. I considered removing the field in favour of checking whether the timer has ever fired. That would change the start-up logic and mix a behaviour change into a naming fix. I also considered making the history field an auto-property, but the setter has to keep toggling picHistory.Visible, so a plain rename is the least intrusive choice. The public property name HistoryDataDirectory stays as it is.

The rename leaves one column-alignment wrinkle: the longer name pushes the initializer one space out of line in the field block. That is cosmetic and I can realign it. For checking, a build is the main guard. A quick manual check should confirm three things: minimizing or switching tabs before the first timer tick does not trigger a refresh, it does trigger one after the tick or a manual refresh, and SaveData still writes its files into the configured history directory.